The user-type check has been renamed from IsUserPBS to IsUserVELVATIX across the project. This helper's sign-out and auth-state code still uses the old name, so it falls out of step with the rest. It should use the new name and behave as before.

This helper checks User.IsUserPBS in two places. When listeners are torn down, only those users have DBUtils.UnsubscribeClassActivity and UnsubscribeStudentActivity called, while the auth and .info listeners are removed for everyone. On sign-in, CheckTokenRevocation(senderAuth, true) runs unless the user is both that kind of user and a teacher, because the condition is a negated OR. Other files are moving their checks to User.IsUserVELVATIX. The old property is probably being renamed or removed in User, so this file has to move too, or it will not build and the project will be left with mixed names.

I am renaming the identifier only. Both conditions keep their exact shape, including the negated OR, so the same users get the same behavior, as long as the new property returns what the old one did. That needs a look in User. The comments still say "PBS", which is fine. A test should pin down that only those users have the activity listeners removed, and that only their teachers skip the forced token revocation check.